The validation of the buyer identifiers in TPodmiot2 gives wrong answers. A NIP or BrakID can be filled in together with a full EU pair (KodUE and NrVatUE) and still pass. A foreign NrID entered together with its country code KodKraju is rejected as if a second tax identifier had been given. The NIP, BrakID and NrID checks should fail whenever any other tax identifier is present, and KodKraju must not count against NrID. Without this, invalid invoices get through and valid foreign buyers are refused.

The NIP, BrakID and NrID cases in the validation switch chain the *Specified flags with `==`. In C# that runs left to right: each comparison yields a bool, and that bool is compared with the next flag. The result follows a parity-like pattern, not "is any other flag set". Take NIP with only KodUE and NrVatUE set. The chain comes out false, so the negation makes validationStatus true, and the mixed identifiers pass. With exactly one other flag set, the chain happens to reject, which is probably why this went unnoticed.

The NrID case has a second problem. Its list includes KodKrajuSpecified, but KodKraju goes with a foreign NrID rather than competing with it. Working the chain through, NrID plus KodKraju and nothing else gives true, so the pair is rejected.

The intent is "this identifier is set, so none of the others may be". I'll write each case as the flag being unset, or the OR of the conflicting flags being false. For NIP and BrakID the conflicting set stays the same: NrVatUE, KodUE, NrID, KodKraju, and the other of NIP or BrakID. For NrID I drop KodKraju and keep NrVatUE, KodUE, BrakID and NIP. The KodUE/NrVatUE pairing rule is a separate case and stays as it is. The error messages need no change.

Tests should cover:
- NIP alone is valid.
- NIP with both KodUE and NrVatUE is invalid.
- BrakID with both KodUE and NrVatUE is invalid.
- NrID with KodKraju is valid.
- NrID with NIP is invalid.
- NIP with KodKraju is still invalid.

That last case shows KodKraju is exempt only for NrID.